When a converted video is rendered in the thumbnail view (or any non-stream view), it gets wrongly sent back for transcoding, as though its outputs were missing. A converted video should stay converted whatever view type is used to render it.

In the video transcoding plugin, when a stored video has FileStatus.Converted, the code asks _renderingService.GetRenderableVideo for outputs using the caller's options.ViewType. If no video files come back, it takes that as a broken conversion and requeues the file. Only the Stream view lists the video outputs, so an Inline or Thumbnail request gets none. A plain thumbnail render then looks like missing outputs and resets the status. The fix is to always pass FileViewerViewType.Stream for this check and keep width and height as they are, with a missing value passed as 0. I won't touch the requeue logic itself, because it is still right when the stream outputs really are gone. I'll update the comment to say why Stream is hard-coded.

The test renders "media/viewed.mp4" with a Thumbnail ViewerOptions and then asserts that the stored status is still FileStatus.Converted. I put it before the loop over the outputs so that any requeue would show up there.